The hydrograph loading code pins the flow list field's working unit to one specific SI unit, cubic metres per second. Engine-facing reads elsewhere are meant to ask for the generic flow dimension instead. The hydrograph flows should be read the same way, so their units stay consistent with the rest of the calculation input.

Right now the flow field pulled from the hydrograph collection manager ("HydrographCollection_Flow") has its WorkingUnitIndex set to UnitConversionManager.UnitIndex.CubicMetersPerSecond. That hard-codes a concrete unit where the engine input should use the dimension-level index. The matching cleanup in the other readers swaps CubicMetersPerSecond for Flow, SquareMeters for Area and Meters for Length. This spot would be left inconsistent otherwise. I'm switching it to UnitIndex.Flow and keeping the cast and field lookup as they are.

The comment about reading flows from index 1 to nHygPts is about array sizing and doesn't change. If Flow maps to cubic metres per second internally, the values should come out numerically identical, but I should check what Flow resolves to. A test could load a hydrograph with known flows and check that the values passed to the engine are unchanged.